When several threads ask DBConnectorManager for the same connector name before it is loaded, they can race on the static dictionary and fail with a duplicate-key error or get different instances. Concurrent first requests should all receive the same single connector, and a test should cover this.

Today GetDBConnector checks dbConnecters.ContainsKey, builds a DBConnector and calls Add, with no lock. Two threads asking for an unloaded name can both see it missing, and the second Add throws. A separate problem has the same symptom: ConnectionStrings lookup ignores case but the dictionary does not, so a differently cased name also throws on Add. I plan to put the check, add and read under the existing Instance lockObject and give the dictionary an OrdinalIgnoreCase comparer. A concurrent dictionary with GetOrAdd could still build extra connectors, so a plain lock is simpler and builds exactly one.

In the manager test, after the assertion that LocalSqlServer throws a MySqlException, I start four LongRunning tasks that each request LocalMySqlServer at once. The test then asserts that every result is the same instance and that the connector still counts 3 shop items.